In the Certificate Viewer request code, the catch block names its exception variable WebException, the same as its type. This makes the error-handling path confusing to read and easy to misread. Give the caught exception a distinct name, and keep the error handling behaving exactly as it does today.

When the crypto request's GetResponse call throws, the catch block binds the exception to a local called WebException, which is also the name of its type. The following line then reads WebException.Response and WebException.Message. It compiles, but a reader has to stop and work out whether each use means the type or the instance. A static-looking member access on a type name is exactly what that line appears to be at a glance. Renaming the local to WebEx removes the doubt without touching the logic.

The rename must reach every use inside the catch. That covers the null check on Response, the Message placed in the "error" JProperty, and the GetResponseStream read that is parsed with JObject.Parse. The rest of the block builds the "ERROR: " list item, increments counter and creates the tooltip, and none of it refers to the exception, so it stays as is. Behaviour does not change. A test should still confirm that a failed connection with no response yields the message-based error object, and that an HTTP error body is parsed as before.